On the sensor menu page, a tap only opens its page if the item's displayed title matches a fixed English phrase. If a resource text is reworded, or another language is active, the tap silently does nothing. Taps should open the right page regardless of wording or language.

SensorMenuTappedCommandExecute switches on menuItem.Title, which is translated resource text, and compares it with English literals like "Lab Values" and "View Recorded Values". Any change to the resource wording, or a non-English language, leaves the switch with no matching case, so nothing happens and there is no error. Each item also carries an Icon that GetMenuItemsforSensorMenuPage sets once per item, and no language changes it. I can switch on that instead, mapping icon_graph_dark_blue, icon_alert_dark_blue, icon_logbook_dark_blue, icon_sensor_setting_dark_blue, icon_share_dark_blue, icon_calibration_dark_blue and icon_faq_dark_blue to the same targets as before. I need to confirm each icon is unique per item in that method.

The method's doc comment should then say that an unmatched icon, not title, does nothing. A test should pin this down: reword "Lab Values" to "Lab Measurements" in the en_US sensormodule.json, open Aeration pH, tap the new title, and expect LabValueListPage.